Log calls across the project forms pass the severity as a bare integer: 0 for trace-style entries at the start of event handlers, and 2 for exceptions caught in catch blocks. Anyone reading the code must know what those numbers mean, and a wrong number is hard to spot in review. The aim is for every Log.Write call in this form, and the same pattern in the other forms, to state its level by name. The messages, the handlers' behaviour and what ends up in the log must not change. Only the readability and consistency of the calls should improve.

In this form the grid event handlers all open with a trace call such as Log.Write("ProjectForm.neoUltraGridOtherIndicators_exportToExcelEvent", 0). Those are the export-to-Excel, add and delete handlers for the other-indicators and other-indicators-client grids. The catch block in neoUltraGridOthersIndicatorClient_addEvent logs ex.ToString() with level 2. The sibling project forms and the credit simulator form use the same magic numbers, some through the fully qualified integradbaccess.util.Log.

The fix is to use the named levels on the Log class: Log.DEBUG where 0 is passed and Log.ERROR where 2 is passed. I keep the current mapping exactly. These constants still need a check in the Log class to confirm that DEBUG equals 0 and ERROR equals 2. If they differ, entries could start being filtered differently, and that would be a behaviour change rather than a cleanup.

I could also try to "correct" some levels while doing this. Some trace entries might deserve INFO, and some message prefixes are inconsistent, for example the EditIndicatorsForm prefix inside ProjectForm, and the export handler for the client grid logs the name of the other grid's handler. Mixing that in would muddy a mechanical change, so I leave the strings and level assignments as they are and only replace the literals.

The same substitution goes into the other partial files of the form and into the simulator form. Where a file calls Log through its full namespace, the constant is qualified the same way.

Nothing new needs a test beyond the build compiling. If a log-capture test exists, it should confirm that an exception in an add handler is still written at the error level and that the trace entries stay at debug.